Three account tests start the game without a fixed location: the email sign-up test, the wrong-password sign-in test and the sign-out test. Whatever location the game falls back to then decides how they behave, so they can pass on one machine and fail on another. Each test should start with the same known location the rest of the suite uses, so that runs are repeatable and independent of the environment.

Right now `EmailSignUpNeedsTheTermsThenLinksTheAnonymousAccount` calls `Session.StartInMain()` with no arguments. The two `SignedUp` tests pass only email, password and name. None of the three supplies a location. The sign-up test dismisses a GPS disclaimer via `GlobalGameManager.HidedisclaimerGPS` and then waits 8, which suggests location feeds into startup. Without an explicit value the game probably falls back to something environment-dependent. `Location` is already a member of this test class, so it is very likely used elsewhere as the canonical fixture value. I'll pass it through the command-line-style arguments these helpers accept, as "--location", Location. That is simpler than adding a new helper or a default inside `Session`, and it keeps tests that deliberately start without a location free to do so.

`StartInMain` seems to take a first positional argument before its variadic args, so I pass null there to keep its default behaviour. That assumption still needs a check against its signature. `SignedUp` appears to forward trailing args to its own start call, which I should confirm as well. The assertions themselves don't change. What the tests should still pin down is the same: the anonymous uid is linked on sign-up, the wrong password is rejected, and sign-out shows the "SIGN OUT" prompt. With the location fixed, those outcomes should no longer depend on the host.